Entering exactly the upper limit in the settings dialog is rejected. A temperature of 99.9 or a TDS coefficient of 1.2 fails validation even though both are meant to be allowed. The stated maximums should be accepted as valid input.

The validation parses inputTextBox.Text with Convert.ToSingle, so val is a float. It then compares val against double literals such as 99.9 and 1.2. In C# the float is widened to double for that comparison. The float nearest to 99.9 is slightly larger than the double 99.9, so typing "99.9" makes val > 99.9 true and sets succeed to false. The same happens with 1.2 for COND_TDS_COE_NUM. I make the upper literals float (99.9f, 1.2f). Then both sides are the same single-precision value and the boundary compares equal. I prefer that over a tolerance or switching to Convert.ToDouble, because it keeps the rest of the parsing unchanged.

The lower bounds do not need changing. 0f is exact. The float nearest to 0.1 is slightly above the double 0.1, so typing "0.1" already passes val < 0.1. I still need to check the other range checks between these two, such as DO_SAL_NUM, for the same float-versus-double pattern. Tests should confirm that 99.9 and 1.2 are accepted, and that values just above them, like 100 and 1.3, are still rejected.